The service monitor decides whether to start briletec.exe by counting every process named "briletec" on the machine. When another install's copy is running, it wrongly skips the launch for this install. It should only count briletec.exe running from its own folder, so that side-by-side installs (and test folders) don't interfere with each other.

Right now clsMain counts running engines with Process.GetProcessesByName("briletec").GetLength(0) in two places. One is the "change your scheduler options?" prompt. The other is the Catch branch taken when creating the ServiceController for sSvcName or reading its Status throws. In the first, briletec.exe from sAppPath is started only when that count is below 1. GetProcessesByName matches on the bare process name, so a briletec from any other folder counts as well. A second install, or a test harness running its own copy, would stop this folder's engine from being launched.

The other kill and stop sites across the project are moving to AppProcesses.Running(folder, exe). That helper returns an empty array when nothing matches, so GetLength(0) still works unchanged. I use the same helper here with sAppPath and "briletec.exe", rather than filtering by MainModule path inline, so the matching rule lives in one place. The comment about the launch condition needs updating too.

One thing to check is that sAppPath's trailing separator doesn't break the folder comparison inside Running. A test should start a briletec from a different folder and confirm that this folder's briletec.exe is still launched.